Several single-statement `if` and `while` bodies in the scheduler (shutdown join, worker loop, `Serve`, `WriteVerified`, `Attempt`) have no braces. The same gap exists in the protocol, FTDI buffer and device factory code, so the driver follows a mixed style. Every guarded statement should sit in its own braced block, and behaviour must not change at all. This matters because these paths handle device I/O, cancellation and thread shutdown. An unbraced body there is easy to break when someone later adds a line, for example a log call or a progress update, under the condition.

In the scheduler, many guards are one-line bodies with no braces. The shutdown code joins `_Worker` only when it is not the current thread. The worker loop waits on `_Lock` while it is neither terminated nor both available and non-empty. It returns on `_Terminated`. `Serve` short-circuits on `RequestTypeEnum.Reset` and returns early when a segment's result is not OK. `WriteVerified` reads back only after a successful write and returns OK when the bytes match. `Attempt` returns Cancelled, null or OK from inside its retry loop. All of this is correct today. The only risk is the form: an unbraced body invites a second line that silently falls outside the condition.

I am bracing each of these bodies in place. I am not restructuring them into ternaries or merged conditions. That would change how the code reads, and it is not needed to meet the goal. I want every condition, every comparison such as `result != MessageUpdateType.OK`, and every return value to stay exactly as written, so each edit only wraps the existing statement. The `Monitor.Wait` loop needs particular care. The wait must stay the only statement governed by the `while`, and the `_Terminated` check must remain after the loop, not move inside it. I leave the `if/else` that reinserts `t` at the head of `_Queue` alone, because it is already braced.

The same treatment applies to the matching spots elsewhere in the driver. In the protocol's `Transfer` and read paths, the null returns and the data copy get braces. In the FTDI buffer's open, write, read, `ConnectionLost` and `Close`, the single-line bodies get braces. In the device factory's `Start`, `Stop`, detection handling and `Create` branches, including its `if/else if/else` chain, they get braces too. That way the whole driver follows one convention, and a reviewer can check it mechanically.

Since nothing should behave differently, the existing tests are the measure. Tests should still show these things: reset requests go straight to `_Protocol.Reset`; a failed segment stops `Serve` and returns that result; a read-back mismatch retries up to `RwAttempts` and then yields Error; cancellation wins over a pending attempt; losing `Serving` yields null so the tracker goes back to the front of the queue; and shutdown never joins from the worker thread itself.